LocalSite carries a protected shared helper for driving modal dialogs with a polling timer. It does not belong in a class that hosts a local site. It should go so the class only deals with serving and its own lifetime.

LocalSite has a protected shared generic InDialog(Of T As Form). It starts a 50 ms Timer, calls open, and on each tick takes the first T among Application.OpenForms and checks that it is visible. When it finds one, it stops the timer and passes the form to use. It closes the form if it is still visible, then rethrows any captured exception wrapped as "In the dialog: ...". This UI-automation concern has nothing to do with the listener the class wraps. It also pulls Windows Forms timing into a site host.

I am deleting the sub and leaving Dispose and the properties alone. Because it is Protected Shared, subclasses, probably test fixtures, may call it. I still need to search the project for InDialog callers and either move the helper somewhere UI-oriented or rewrite those callers first. Otherwise the build breaks. The imports that only this helper used may become unused. After the change, the build should pass and any test that drove dialogs through the helper should behave as it did before.